If the user navigates away from the home status card while its appearing animation is still running, aborting the animation resets the home card and re-enables interaction as if the user were still on it. The abort should instead cleanly stop the animation and keep the clock updating on the card now showing. Separately, the Android status-bar colour lookup should obtain the watch through the accessor rather than the Watch property.

When mAppearingAnimation is non-null, the abort path always clears it, calls mHomeStatusCard.OnAppearingAnimationAborted() and sets Navigation.IsUserInteractionEnable back to true. That assumes the home card is still the current card. If CardNavigation.CurrentCard is something else by then, finishing the home card's abort handling touches a card that is no longer visible, and clock updates probably stay stopped. So I'm adding an early check: if the current card isn't a HomeStatusCardQXMJ7, I call OnConnectedAnimationAborted(), restart the clock with CardNavigation.StartClockUpdater(), and return without the home-card reset. I reuse the existing connected-animation abort handler instead of writing new cleanup, though I still need to check that it clears mAppearingAnimation and restores interaction so nothing is left half-done.

The Android status-bar colour code now passes GetWatch() instead of Watch to GetEnvironmentalBackgroundFilename. A test should abort the appearing animation after switching to a different card and check that the clock updater is running and the home card's abort hook is not called. It should also check that the old path still runs when the home card is current.